The byte-parsing code for blocks that carry an ECU mask reads poorly. It is full of redundant casts and parentheses around offsets, and helper methods use generic names like array, b and b2. The parsing behaviour must stay exactly the same, but it should be easier to read and review.

Right now the constructor builds `_ecumask` with `new EcuMask(bytes, (15 + p + adj), (int)ecumasklength)`, and the unoccupied branch does the same at offset 13. `ecumasklength` comes from indexing a byte array, so it is a byte. That converts implicitly to int. The cast and the parentheses around the offset do nothing. The same applies to the `(p + 10)` argument in the keyword `GetString` call. I'm dropping those so each offset reads as plain arithmetic next to the comments that explain it. The values passed are unchanged, so the 15 vs 13 layouts and the `bytes.Length - p - 2 - 10` keyword length stay as they are.

The same cleanup belongs in the helper class. Its `EcuData` constructor calls have the same `(int)bytes[n]` casts. `EcuDataAppend` and `GetEcuDataMasked` use `array`, `b` and `b2`, which I'm renaming to `bytes`, `maskbyte` and `databyte` so the shift loop matches its doc comment. This is a rename only, with no change to logic. It's worth a quick check that the EcuMask and EcuData constructors take an int length parameter, so overload resolution doesn't change. Existing parsing tests should pass unchanged.